The sensor form and its profile plotting code are full of casts that do nothing: values cast to the type they already have, menu text cast to string, delegates cast to Delegate before BeginInvoke, arguments cast on their way into calls. They make ordinary lines hard to read and suggest conversions that are not really happening. The code should be tidied so that only casts that actually matter remain, with no change to what the menus, the zero-point buttons, the auto-mapping toggle or the profile chart do for the user.

Right now the form builds its saved-settings menu by setting each item's Tag to (RF603Set)rs, where rs comes from iterating the set list and is probably already an RF603Set. The click handler then compares (string)m.Text against "Clear", "Delete" and "Set", even though ToolStripMenuItem.Text is already a string. The zero-point handlers cast the result of getParameter("pZero_Point") to Sensor.Parameter60x before passing it to writeParameter, and box currentMeasure through an explicit (object) into a variable already typed object. Every BeginInvoke call wraps a new InvokeDelegate in (Delegate), although BeginInvoke accepts a Delegate and the conversion is implicit.

None of these casts changes behaviour as far as I can tell. The cost is readability: a reader sees a cast and assumes a conversion or a type narrowing is happening, and has to check before trusting it. I want to drop the ones that are pure identity or implicit conversions and leave the call sites as plain expressions.

The one group I need to be careful with is the getParameter/writeParameter pair. Removing (Sensor.Parameter60x) is only a no-op if getParameter already returns something writeParameter takes in the same overload. If getParameter returns a base parameter type and writeParameter has overloads for both the base and Parameter60x, removing the cast could quietly switch which overload runs. I still need to look at both signatures; if the return type is already Parameter60x, or there is a single writeParameter taking what getParameter returns, the cast can go. The ref ob argument and the ushort zero boxed into ob stay exactly as they are, so the value the sensor receives should not change.

The plotting code in the other file gets the same treatment. The (double) around the difference between the last point's X and visualCapacity is redundant if that arithmetic already yields a double or something implicitly widened to it. The (float) on the Scale.Max assignment deserves a second look: if X is a float it is redundant, but if X is a double, removing it means Max is no longer rounded through float precision. That would only make the axis bound slightly more exact, and Min is already assigned without narrowing, so it is probably harmless, but I should confirm the type of X. The (int) on cpnt is probably redundant because cpnt is assigned from currentMeasure and zero and used as an int; the wraparound check above 32000 and the subtraction of 65536 keep working the same either way, as long as cpnt is not a wider type.

I am not touching the casts that do real work: (RF603Set)m.Tag when reading the tag back, since Tag is object, and the (float) casts in the zero calculation using wDeviceSerial, which control float division. Those stay. No other files should need changes unless the overload check on writeParameter turns up a surprise.

For testing, the point is that nothing observable moves. The saved-sets menu should still list names, and its Set, Delete and Clear entries should still act on the right RF603Set. Setting and clearing the zero point should send the same value to pZero_Point, including the zero and the current measure. Toggling auto-mapping via the link and the checkbox should still flip the mode on the UI thread. The chart's X range should still follow the last point minus visualCapacity, clamped at zero.